When a coin is edited and saved as a new coin, a failure to write the new record still goes on and moves the existing images, leaving the data inconsistent. If the new record is not written, the original coin should stay as it was, undeleted, and nothing should be moved.

At the moment the flow records the original ItemCode and PageSize, lets the user edit details through EditItemDetails, then clears PageSize and SourceNotes, unchecks chkSmazano, and calls SaveCoin to write the result as a new coin. It then goes straight on to move the existing images based on RecordLines[1]. Nothing checks whether SaveCoin actually wrote a new line. If it did not, images are moved for a record that does not exist. The fields have also already been changed to the edited values, so the original record is left in an odd state.

SaveCoin fills SourceNotes only after it writes the new line, so an empty SourceNotes afterwards tells me the save failed. SaveCoin probably returns no success value, so this is the cheapest signal, though I still need to confirm it holds on every path inside SaveCoin. On failure I put back Manufacturer, Series, Variant2, ItemCode, PageSize and SourceNotes. These are the ones EditItemDetails or this flow change. I leave chkSmazano unchecked, so the original is written back in place as not deleted. Then I save again and return before the image move. A test should force the first save to fail and check that the original values are written back, the record is not deleted, and no images move.